The delivery note, sales order and sales quote forms each carry their own identical copy of the logic that suggests the next document number for a new record. Three copies can drift apart, so a fix in one form would leave the others behaving differently. The forms should share one implementation, with the numbering they produce left exactly as it is.

Right now the delivery note form has a private static GetNextReference that takes the existing DeliveryNoteNumber values. It skips null or blank strings, keeps only the digit characters of each one, and parses them with long.TryParse. Whenever a parsed number is greater than or equal to the running next value, next becomes that number plus one. It starts at 1, so an empty set yields "1". The sales order and sales quote forms hold the same method word for word. I want one public static helper in a shared References class under ManagerServer.Extensions. Each form then calls References.GetNextReference with its own projection: DeliveryNoteNumber for delivery notes, Reference for orders and quotes. I prefer this to a shared base class for the forms because the method depends on nothing but its input sequence, so a plain static class is enough.

The body has to move unchanged so the numbering stays the same. That includes its quirks: digits are joined across the whole string, so "A1-2" reads as 12, and a digit run too long for a long is ignored. With the method gone, this file no longer needs System.Collections.Generic. The forms probably already import the ManagerServer.Extensions namespace, but I still need to confirm that. Tests for the helper should cover an empty or all-blank input giving "1", mixed prefixes like "DN-7" and "9" giving "10", and unordered input still taking the maximum.